The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pair by forcing the created fields into the EntityField2 type. These relations should pair fields the same way the rest of the data access layer does, without any hard-coded field type. In files that mix field sources, some relation properties already pass a field straight from the generated `…Fields` classes with no cast. As it stands, the forced cast ties relation setup to one concrete field class and probably breaks when the factory returns something else. Every relation must still join the same primary-key and foreign-key columns.

Each relation property in these classes creates a new EntityRelation with a relation type and a property name. It then calls AddEntityFieldPair with a primary-key-side field and a foreign-key-side field. For DangKyNha, that covers the one-to-many to DangKyHangMucNha and the many-to-one relations to DonDangKy, GiayChungNhan, Nguoi and Nha. Both fields come from EntityFieldFactory.Create with a field index such as DangKyNhaFieldIndex.DangKyNhaId, and each result is cast to EntityField2 before it is passed in. After the pair is added, the getter sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from the inheritance provider singleton.

The trouble is the cast. AddEntityFieldPair clearly accepts values that are not produced by the factory at all. In the DangKyCongTrinh relations, the FK side is passed as DangKyCongTrinhFields.CongTrinhXayDungId with no cast. In the DangKyThua relations, the PK side is DaMucDichSuDungFields.DaMucDichSuDungId. The method therefore takes a more general field type, and the EntityField2 cast adds only a narrowing the call never needed. If EntityFieldFactory.Create returns a field of another concrete type, the cast probably fails at compile time or with an invalid cast at run time. That would happen the moment a relation property is read, so it breaks any prefetch, join or filter that touches the relation. I still need to check the exact return type of the factory and the parameter type of AddEntityFieldPair, but the uncast field accessors already in use strongly suggest they are compatible.

I could instead replace every factory call with the static accessors from the generated `…Fields` classes, since those already appear in some of these files. That would be a larger change, though, and it would mix two ways of obtaining fields in a single edit. The smallest fix is to drop the cast and pass the factory result directly. This keeps the same field indices, so each relation still pairs exactly the same columns. Nothing else in the getters changes: the relation type, the property name string, the boolean passed to the EntityRelation constructor, and both inheritance-info assignments all stay as they are.

The edge cases are mostly about consistency. In the mixed calls, one side comes from the factory and the other from a `…Fields` accessor, so only the factory side loses its cast and the accessor side stays as it is. The one-to-many relation to DangKyHangMucNha deserves the same treatment as the many-to-ones, since its cast sits in the same place. I must not swap the argument order, which is PK side first and FK side second, because a swapped pair would quietly invert the join.

The same pattern appears in the relation classes for DangKyCongTrinh, DangKyRung and DangKyThua. It is probably present in many more generated relation files in the project. Every file where EntityFieldFactory.Create is wrapped in an EntityField2 cast needs the same treatment, or the build will stay inconsistent. Once that is done, I'll search for any remaining use of EntityField2 to see whether the type is still referenced anywhere. If nothing else needs it, I'll also look at whether a using directive or assembly reference for it can go.

A test should read each relation property on DangKyNha and assert that building the relation completes without an exception. It should also check that the relation holds exactly one field pair, whose PK-side and FK-side field names match the expected columns, such as DonDangKyId on DonDangKy paired with DonDangKyId on DangKyNha. The test should also confirm the relation types (OneToMany for DangKyHangMucNha and ManyToOne for the others) and that the inheritance info is still populated.